In the report printing code, the local variable that holds the font for the report title is called `fontTem`. The name is unclear and makes the header-drawing logic harder to read and maintain. Give it a name that says what it holds. Printed output should stay exactly the same.

The title block in the page-printing routine declares a local `Font fontTem`. On page 1 it is set to `reportTitleFont` with centred alignment. On later pages it is set to `m_footerFont` with near alignment. It is then used to measure and draw `Title` before the separator line is drawn. The name `fontTem` is unclear and hides the fact that the variable is simply the font chosen for the title on the current page. I'm renaming it to `titleFont`, which matches the surrounding `strTitle` and the existing comment about page 1 versus later pages.

This is purely a local rename. It covers the declaration, both assignments in the `m_pageNo == 1` branch and the else branch, and the `MeasureString` and `DrawString` calls. The variable is scoped to the `if (Title != "")` block, so nothing outside needs changing. It is worth checking that no other `titleFont` exists in the enclosing scope, because C# would reject the shadowing. Behaviour does not change. A printed report's title placement and fonts on the first and following pages should be identical before and after, so a print-preview comparison is enough to confirm it.